The scenario text grid component is hard to read and review. Its local variables have meaningless names like `num`, `item`, `value2`, `keyValuePair` and `v`. Its arithmetic is full of redundant float casts and `0f - x` negations, and one constructor parameter is named like a field. The touch-region check for switching subtitle language is written as a negated comparison that is easy to misread. I want the component rewritten so it reads like hand-written code, with exactly the same runtime behaviour. Neighbouring scenario components are getting the same treatment so the module stays consistent.

The grid component does several things. It collects the `ScenarioText` children of the grid layout and hides them. It works out which languages other than the current one are available for switching. For each scenario line it picks a cell size and font size from `m_dictionaryGridInfo` based on text length, and grows the pool of text objects when the line is longer than the pool. It reveals characters over the voice duration. Each frame it checks whether a touch in the top band of the screen falls in one of three horizontal thirds, each mapped to an alternative language. The logic is fine, but reading it means translating every `num` and `keyValuePair` back into meaning.

My plan is to rename locals to what they hold. The loop over the grid transform gets `child` and `scenarioText`, and the language loop variable becomes `language`. In `SetRandomView` the names become `dictionaryText` and `gridInfo`, and the count of objects to create becomes `addCount`. In `UpdateLocalizeText` they become `localizeSpace`, `areaWidth` and `touchPosition`. The `TextData` constructor parameter `m_fontSize_` takes the field prefix, so I rename it to `fontSize_` and drop the `this.` qualifier, which was never needed because the parameter name already differed from the field. The intermediate `Touch` local only exists to read `.position`, so I read it straight off `Input.touches[0]`. The parenthesised chained assignment to `m_beforeLangauge` and `m_mainLangauge` loses its redundant parentheses.

Only the arithmetic and comparisons carry real risk. I drop the `(float)m_voiceTextCount` cast in both places that compute `m_voiceTextViewCount`. `SetTextVoiceTime` takes a float, so `m_voicePlayTime` is probably a float too, and the int operand is then promoted anyway and the division stays floating-point. I should confirm the field type before relying on that, because an int/int division here would silently truncate. In the touch check, `areaWidth` and `areaWidth * 2` are still computed in integer space and only promoted when compared to the float `x`, exactly as the old `(float)(num * 2)` did. The same promotion happens when the screen width and height are compared against float coordinates. `0f - space_` becomes `-space_`. These differ only in the sign of zero, which does not matter for a rect offset.

The one rewrite needing care is the localize band. The old condition is `!(v.y < height - vector.y)` and I replace it with `touchPosition.y >= height - localizeSpace.y`. For any finite value these are identical. They would disagree only if the y coordinate were NaN, which touch input should not produce. With no touch, `touchPosition` stays at its default zero vector, so the band test behaves as it does today. The boundaries between the three thirds keep their inclusive `<=` on both sides, so a touch exactly on `areaWidth` still resolves to the first language.

I am deliberately not restructuring anything: no extracted helpers, no change to how the grid info is chosen, no reordering of the coroutine. The goal is a behaviour-neutral cleanup that reviewers can check line for line. The neighbouring files get the same style. `ScenarioText` gets named offsets and plain negation, `ScenarioSoundEffectAudio` drops `base.gameObject.transform` and an unnecessary temporary, and `ScenarioUnlock` gets a collection initializer and a `line` loop variable. I only need to make sure `FADE_IN_TIME` in `ScenarioText` is defined with the previous 0.2 value.

For verification, a test should check three things. The character reveal count for a given play frame, play time and text length is unchanged. The grid picks the same cell size and font size for a given text length. Touches at the band edge and at the one-third and two-thirds boundaries map to the same entries of `listChangeLangauge` as before. It should also check that `SetGridSideSpace` yields a symmetric left and right offset.